A batch session has two problems. A task that finishes just as a waiting caller times out can be reported as a timeout. The session's sleeper count and wake-up signal then drift apart, so a later wait may wake with nothing to read. Also, a disposed session keeps watching its client process and keeps that process handle open. Exit events can then reach a dead session, and handles build up. Completions should never be lost, and disposal should fully let go of the client process.

In the wait loop, a waiter that times out takes `_mutex` and lowers `_threadSleepCounter`, assuming `MarkTaskAsDone` never saw it. There is a window between the timed-out `_semaphore` wait and taking the mutex. If `MarkTaskAsDone` runs in that window, it lowers the counter and releases the semaphore, probably after queuing the task. The waiter then lowers the counter a second time and returns a made-up Timeout task. The finished task goes unreported, and the extra semaphore count wakes some later waiter for nothing. My fix: while holding the mutex, the waiter tries `_semaphore.WaitOne(0)`. If that succeeds, the signal was meant for it, so it leaves the counter alone and loops back to read the task. Only a real timeout lowers the counter. Doing the check under the same mutex that `MarkTaskAsDone` uses is what closes the window.

The constructor calls `Process.GetProcessById` and hooks `SessionProcessExited`, but it keeps the `Process` only in a local. `Dispose` therefore cannot unhook the handler or release the handle. I will keep the process in a field. In the disposing branch I will unhook `Exited` and dispose the process before the semaphore and mutex are disposed, so a late exit no longer reaches a session whose handles are gone.

Tests should cover two cases. First, a completion arriving right after a timeout must be returned as the real task, and the next wait must block rather than wake at once. Second, after `Dispose`, the client process exiting must no longer cause any session call.